The command-info UI controllers are hard to read. Listener parameters carry meaningless names like arg0, and there are needless conversions and throwaway locals. This is a cleanup across the controllers to make the code clearer without changing what any command saves.

In this controller the three dropdown listeners, OnVisualCommandTypeChanged, OnVisualStateChanged and OnItemChanged, all take a parameter named arg0. That name tells a reader nothing. The value is the selected option index, so I'll call it index. The bodies are empty, and the wiring through onValueChanged.AddListener only depends on the signature. Renaming therefore cannot change any behaviour.

In GetCommandData, the free-form parameter passes paramValue.text.ToString(). On the assumption that text is already a string, the extra call does nothing, so I'll drop it and pass paramValue.text directly. The key stays paramName.text, and the MapItemVisualState and VisualCommandType params are untouched. The same style of cleanup goes into the sibling controllers: inline single-use locals, use clearer lambda names, and use names that don't shadow fields. A test should check that GetCommandData builds the same params, with the same keys and values, as before.